The survivor needs analysis leaves pensions out entirely. When one spouse dies, the survivor's own pensions and the survivor's share of the deceased's pensions should offset the survivor's living needs. Today the yearly detail shows only earned income, and the summary's pension line never moves. Life insurance has two problems too. It is matched to each person in a way that may not line up with the policy's insured type, and it ignores the what-if change to each person's term life cover. The same insurance figure feeds the estate tax estimate. The result is overstated additional insurance needs and a wrong estate tax base.

Today the survivor loop works out three amounts for each projection year t: the survivor's earnings, the larger of the two Social Security benefits (paid from the survivor's start age but grown over all t years), and the need. It discounts each by `factor` and adds it to `employment`, `socSec` and `expenses`. The summary's `projected` already subtracts a `pension` total, but nothing in the loop adds to it, so it probably stays at its starting value and pensions never reduce the shortfall. The per-year detail row sets Income to `earned` alone, and the IncomeExpense and Surv columns ignore pensions as well.

Each year I need two pension amounts. The first is the survivor's own pensions, paid in full once the survivor reaches each start age. The second is the deceased's pensions, paid at the deceased's survivor percentage from the year the deceased would have reached that pension's start age. Both come from the scenario's Pensions row, and each person has two entries, Pen1 and Pen2. I'll write one helper that takes an owner, the survivor and a sign-like share, and call it twice. Sharing the helper keeps the growth rule identical for both amounts. The growth should follow the projection. Years before the start age grow at PreStartIncreaseRate. Years after it grow at StartIncreaseRate. The number of years before start is `start - age` clamped between 0 and t. The age used is the owner's, which is the right clock for the deceased's pensions.

I skip an entry when its benefit is not positive, when it is flagged LumpSum (a lump sum isn't an income stream), or when the owner hasn't yet reached its start age in year t. If there is no Pensions row at all, the total is zero. A start age of 0 gives zero years before start, so the benefit grows at the start rate from year zero; that seems acceptable. The discounted pension feeds `pension`, and the same undiscounted amount goes into the detail row's Income, IncomeExpense and Surv columns. Social Security keeps its own column there.

For insurance, the current filter compares `InsuredTypeCode` directly with the person number 1 or 2. I'm not sure the insured type codes for the two individuals have the values 1 and 2. Mapping explicitly through `InsuredTypeCode.Indiv1`/`Indiv2` is correct either way. The what-if's `Indiv{n}TermLifeAmt` also needs adding, so a scenario that buys more term cover actually lowers the additional need. The estate tax estimate builds its own lambda with the same raw comparison. It should use the same shared lookup so the two reports agree, and its tax base then includes what-if cover too.

I'm not changing the Social Security logic, the discounting, or how assets, debts, final expenses and education are combined. `PlanInputs.Number` on `plan.WhatIf` should return zero when the column is empty. That still needs a look, because if it doesn't, every plan without a what-if would break.

Tests should cover the following. A survivor's own pension with a future start age appears only from that year, grown by the pre-start rate and then the start rate. A deceased's pension at a 50 percent survivor share pays half, starting when the deceased would have reached the start age. A lump-sum pension contributes nothing. The detail Income and Surv columns reflect pensions. The summary Pension total is nonzero and AdditionalLifeInsuranceNeed falls to match. Insurance totals pick up policies for the right person plus the what-if term amount, in both the survivor summary and the estate tax base.